After the terminal folders move into the list of folders, MTFolderPath comes back empty. Code that still reads the single path then finds no terminal. Also, saving and reloading config.xml must not put the first folder into the list a second time. Please fix both.

The MTFolderPath getter fills _mtPath from an absolute path when it can, and otherwise returns _mtPath unchanged. Once the folder lives in MtFolders, the old field is empty. Callers that still use the single path then get an empty string, even though a folder is configured. I am not rewriting every caller. I let the getter fall back to FirstMtFolderOrEmpty when _mtPath has length zero, so the first folder in the list stands in for the single path.

That fallback hurts serialization. Saving reads the getter, so it would write the first list folder as MTFolderPath. On load, the migration would move it into MtFolders again and the folder would be doubled. XmlSerializer honours a ShouldSerializeMTFolderPath method, so I add one that returns true only when _mtPath is non-empty. This assumes _mtPath is never null, which I still need to confirm. A test should save and reload the config and check that the list holds no duplicate and that MTFolderPath returns the first folder.